The model types are being grouped under a `MaskFit.Models.Database` namespace, and the forms no longer build. In this fit-check form, every place that declares a local or a parameter as plain `Database` now fails. Under `MaskFit.Forms` that name probably binds to the `MaskFit.Forms.Database` namespace or is ambiguous, and no longer means the database model class. The form's behaviour must stay exactly as it is: it reads the selected database, fills the respirator list, runs fit checks and saves results. Only the type references need to resolve again so the project compiles.

This form reads `AppStatus.Current.SelectedDatabase` in several places. That happens in the constructor's setup, where LocalId "1041" chooses pass-level mode, in `respiratorListComboBox_SelectedIndexChanged`, in the fit-check start path and in the save path, and `setItems` takes the value as a parameter. Each of these declares its variable with the simple name `Database`. A `MaskFit.Forms.Database` namespace exists, and the model class probably now lives in `MaskFit.Models.Database`. From inside `namespace MaskFit.Forms`, the simple name therefore probably resolves to a namespace rather than the class, and the declarations stop compiling. Nothing about the logic is wrong. Only name lookup changed.

There are two ways out. One is a namespace-scoped alias, `using Database = MaskFit.Models.Database.Database;`, which the Setup dialogs use. The other is to write the qualified type at each use. This file has only five references, so I'll qualify them as `Models.Database.Database`. From inside `MaskFit.Forms`, `Models` should resolve to `MaskFit.Models`, and the using block stays untouched. The main menu form has the same problem in its constructor and in `updateDatabaseName`, and it gets the same treatment. I should check that nothing named `Models` exists under `MaskFit.Forms` that would capture the prefix. The files whose `using` lines pointed at namespaces they no longer use (Sounds, Geometry, Validation, Data, Security) get those lines dropped in the same pass.

The edits only change declared types. The values, the null handling in `updateDatabaseName`, the index bounds check against `Respirator_Data.Count` and the save logic all stay the same. The real test is that the project builds cleanly. Beyond that, I'll do a quick run of this form: choose a database with LocalId "1041" and one without, confirm the respirator list populates and the leak-rate row shows or hides as before, then run and save a fit check.